On the pensum (curriculum) form, the Print button in the ribbon does not print anything. It behaves like the Close button. Clicking Print should open a preview of the curricula report listing the same plans shown in the form's left grid, so users can review and print them.

The imprimir button's ItemClick is wired to cerrar_ItemClick, so pressing Print just runs the close handler. That looks like a copy of the close button's wiring that was never changed. The form already has a pattern for showing reports: build a ReportPreviewHost, call mpGenerarReporte, and hand it to DialogHelper.ShowOverlaySplash. I'll write a dedicated print handler that follows the same steps and point the button at it. Building the report inside the close handler behind a sender check would be muddier.

The report should be an AppRep.XtraRepPensun created with WinAppSession.pAppSession. Its DataSource should come from CNPensun.mpObtenerMallaCurricularAll(0), which I take to be the same every-plan read that CargarPensum uses for the left grid. I should confirm that CargarPensum really passes 0, so the printed list matches what's on screen. Nothing else in the file needs to change. A test, even a manual one, should check that clicking Print opens the preview and leaves the form open, and that the report rows match the grid's plans.